The model source file provider serves runtime files from its own hard-coded folder, "briritorWebTemp" under the system temp directory. It also only matches a URL whose first segment is that folder's name or full path. The presentation session service is configured with its own runtime folder and virtual root. When those settings differ from the hard-coded ones, which is the normal case, files the runtime writes cannot be fetched. For example, a picture control's "/Runtime/tmp/x.png" returns not found. The provider should read both the folder and the URL root from the session service configuration.

Right now the constructor builds _runtimeRoot as Path.Combine(Path.GetTempPath(), "briritorWebTemp") and creates that directory. GetFileInfo trims the leading slash and splits on '/'. It requires at least two segments and no ".." segment. The first segment must equal either the leaf folder name or the whole _runtimeRoot string, compared case-insensitively. The remaining segments are combined under _runtimeRoot. None of this looks at how the presentation session service is set up, so the URLs the runtime path manager produces do not line up with what this provider accepts.

The cause is two guesses: the physical folder and the virtual root are both inferred instead of taken from configuration. BriritorPresentationSessionServiceOptions probably carries runtimeFolderPhysicalPath and runtimeFilesVirtualRoot, which describe exactly these two things. I will inject IOptions<BriritorPresentationSessionServiceOptions> and read _options.Value each time a file is requested, rather than caching the values in the constructor. That keeps construction free of side effects, and whatever configures the options stays the single source of truth. I am dropping the Directory.CreateDirectory call. Creating the runtime folder should belong to whoever owns it, and a missing folder simply gives NotFoundFileInfo through fi.Exists. I am also dropping the old match against the full physical path, since the first segment is now matched only against the configured virtual root.

Edge cases to think through. The virtual root comparison stays OrdinalIgnoreCase. The options' virtual root is probably a bare segment like "Runtime", but if it is configured with slashes it will never match a single segment, so the configuration's actual form needs checking. The ".." rejection and the minimum of two segments stay unchanged. The check on runtimeSubPath between the split and the FileInfo is unchanged.

The provider now has a constructor dependency, so its DI registration and any place that calls new on it need a look. The options also need to be registered in the host. A test should pin several cases. "/Runtime/tmp/x.png" should resolve to the file under runtimeFolderPhysicalPath when the virtual root is "Runtime". A different first segment should give not found, as should a single-segment path and a path containing "..". Case should not matter for the root segment.